The player and team selection handlers clamp at the low end by comparing against a raw cast of zero and wrap arithmetic results in redundant casts. I want these bounds expressed with the named first player and first team, without changing how stepping and clamping behave.

In the player handler, stepping up at PlayerNumber.Player26 stays at Player26. Stepping down when _player equals (PlayerNumber)0 pins it to PlayerNumber.Player1. Otherwise it adds changeValue and casts the sum back to PlayerNumber. The team handler does the same with PlayerTeam.Team4, (PlayerTeam)0 and PlayerTeam.Team1. The lower check names zero while the assignment names Player1 or Team1. That only agrees if those members are zero, which the display text ((int)_player + 1) suggests but never states.

I'll compare against Player1 and Team1 directly so the check and the clamp name the same member. In C#, enum plus integer already gives the enum type, so the outer cast can go. If Player1 and Team1 are 0, as is probably the case, nothing changes. A test should step below the first and above the last value for both selectors. It should also check the label text stays "Player1"/"Team1" at the bottom and "Player26"/"Team4" at the top.